The function-key control does not build cleanly against the current shared code. Its key handlers refer to the logging switches and to the redraw suspend/resume helpers by bare names, and those names no longer resolve on their own. Its key enum also lacks several keys that forms such as the new appointment dialog bind to, including plain F4–F7, F9, F12 and Escape under several captions. The control should compile again, behave as before, and accept these keys.

Right now Parent_KeyDown and Parent_KeyUp compute printDiagnostics from bare LogActivity and LogLevel, with diagnostics on only when logging is active and the level is at least 2. The resize path calls SuspendRedraw on TlpButtons, and m_RedrawDelay_Tick later calls ResumeRedraw. Elsewhere in the project, calls like GetGlobalParentForm and SetDefaultsForChildControls are being written as GlobalFunctions.X, which suggests these helpers no longer come in as unqualified module members. So I qualify them: LogActivity and LogLevel become FunctionKeysGlobals members, and the redraw helpers become GlobalFunctions members. The other choice would be an Imports line or restoring module-level visibility. Explicit qualification matches what the sibling files are moving to and avoids clashes if another module has a LogLevel of its own. The logic stays the same, including the And (not AndAlso) in the diagnostics check.

The key enum maps captions to Keys values. Callers need plain F4, F5, F6, F7, F9 and F12 next to the existing F12_Verwerk, and also _F4, _F10, Esc, Annuleer_Esc, AfBreken and Close. Several of these share a value: Esc, Annuleer_Esc, AfBreken and Close all map to Escape, and F12 equals F12_Verwerk. VB allows duplicate enum values, but converting a value back to a name with ToString or parsing may return any of the aliases. I need to check anything that turns the enum into a label text, so the wrong caption does not appear on a button. I also need to check that a Close member does not conflict with anything at its use sites.

A test should confirm that every new member equals the intended Keys value. It should also confirm that the suspend/resume pairing still runs through m_RedrawIsSuspended, and that diagnostics stay off below level 2.